GeneratedWindow's code has some clumsy spots: a throwaway local in the window-snapping handler, a fully qualified call to Thread.Sleep, and an unneeded cast on the web response. They should be tidied so the code reads cleanly, with no change in behaviour.

In the WM_WINDOWPOSCHANGING handler I pull the screen for pos.hwnd into a local named screen, and that local is used only to read WorkingArea. I can read WorkingArea straight off Screen.FromHandle. The snapping uses wa, the 30-pixel threshold and the Math.Abs comparisons, and none of that changes. The pause between IDs in the loop calls System.Threading.Thread.Sleep(500) with the full namespace. I can shorten it to Thread.Sleep. Before that compiles, I need to check that the file imports System.Threading, or that a global using supplies it, and that no other Thread type makes the name ambiguous.

In the Naver request, the response is cast to HttpWebResponse, but afterwards only GetResponseStream is used. That method is already on WebResponse, and WebResponse is disposable, so the cast does nothing and I can drop it. None of the three edits should change behaviour, so the existing tests and a manual run should give the same results as before. Snapping should still land on the edges, and the loop should still pause half a second after each ID.